When a BLE scan times out, the code waiting on the scan never gets released, so it hangs past the end of the scan. The timeout should free that waiting caller so the wait ends when the scan does and the caller can carry on.

In BLETimeoutHandler the release is guarded by Semaphore.CurrentCount > 0. With a fresh semaphore the count is 0 at the point a caller is blocked waiting, so the guard fails and nothing is ever released. The guard is inverted: it only releases when someone could already get in, which is exactly when no release is needed. I will flip it to CurrentCount == 0. That releases only when the count is empty, and it still avoids pushing the count past its maximum. The existing SemaphoreFullException catch stays as a backstop. I will also fix the summary comment so it states the new behaviour.

I keep the check-then-release shape rather than releasing unconditionally, because a repeated timeout could otherwise overfill the semaphore. There is a small race between reading CurrentCount and calling Release, which the catch covers. I still need to confirm who calls StartScanningForDevicesAsync and that they await this semaphore. A test should fire the timeout while a waiter is blocked and assert the wait completes. It should also check that a second timeout does not throw or raise the count above one.